Controls have no way to get their client script written inline. The flag callers pass to the script registration helper is ignored, so every script is registered as a startup script whenever the page has a form. Callers that need the script inline next to the markup should get it inline, and the create script should be emitted only once.

Today RegisterScriptBlock registers the script with page.ClientScript.RegisterStartupScript and returns an empty string whenever control.Page and its Form exist. It returns the script wrapped in script tags only when there is no page or no form. The addScriptTags and order arguments are accepted and ignored. So a caller that wants the script written inline cannot ask for it. I will give the boolean a real meaning, writeInline. When it is true, the method returns the tagged script for the caller to write and registers nothing. The order argument stays unused because registered scripts already run in registration order. I am keeping the signature rather than adding an overload, so existing call sites still compile. That means I have to check every caller that currently passes true, because it will now get inline output instead of registration.

RenderControlCreate also registers the create script. I will empty it, because the controls' renderers do that registration. Keeping both would probably emit the create script twice, and I still need to confirm that each renderer covers it. Tests should cover three cases. writeInline true returns the tagged script and registers nothing. writeInline false with a page and form registers the script and returns an empty string. With no page or no form, the tagged script comes back whatever the flag is.